Sometimes the player's character starts a step but no step animation plays. The move is still registered, but the character visibly does nothing. It happens at random, on the roll that picks between a backward and a forward step, and the enemy side has the same problem. Every roll should produce either the back step or the forward step, so movement always looks responsive. The player and the enemy should keep the same selection rule, and the existing back-step and forward-step animations for each return kind should stay as they are.

In the player's step handling, each branch keyed on the previous and current return kind picks an animation from the random value f_or_b. The first test leads to the back-step clip, such as step_l2b or step_l4b, via mot_hikaku with mode 4, and sets back_on. The else-if then leads to the forward clip, such as step_l2n, step_l32n or step_l3n, via mot_hikaku with mode 2, but only when f_or_b is strictly greater than f_or_b_hiritu. Nothing follows that else-if. A value that fails both tests falls through and starts no animation.

The enemy's version of this code has a comment that names the failing case. A draw exactly equal to f_or_b_hiritu, which is 50 there, plays no step animation even though the move flag is already set. The player code mirrors that structure line for line, so it very probably has the same gap. I still need to check where the player's f_or_b is drawn and over what range. If it is also an integer Random.Range(1, 100), the midpoint is a value it can actually return, and the stall happens about once in a hundred step starts. I also want to confirm that the back-step test before each else-if really excludes equality, probably with a strict less-than. If it already included equality, this change would have no effect in those branches.

The comparison operator is the right thing to fix, not the control flow. I could add a bare else as a catch-all, but that adds a third path to every branch and hides the intent. I could instead widen the back-step condition to include the midpoint. That would hand the tie to the back step, which sets back_on and plays the _b clips. Giving the tie to the forward step keeps back_on untouched on the boundary value. It also leaves the back-step side of each pair unchanged, so I only need to touch one comparison per pair. The cost is a one-value bias toward the forward step, which is negligible. So every else-if f_or_b > f_or_b_hiritu in the player's step block becomes >=. That is ten sites across the return-kind combinations that pair step_l2, step_l4, step_l32 and step_l3 with their n variants. I should search for any further copies of the comparison that are easy to miss among the near-identical branches.

The enemy code needs the same change at each of its forward-step comparisons, so the two sides keep identical odds. Its comment describing the dead draw should be deleted, since it will no longer be true. I should still check the branch for old_henkyu_syurui equal to 4 on both sides. Its condition list also looks like it is being edited, and it must not leave a return-kind combination that matches no branch at all.

For edge cases, the boundary value itself is the one that matters. Values below the threshold must still take the back step, and values above it must still take the forward step. If f_or_b_hiritu is ever tuned to the bottom or top of the draw range, one side becomes unreachable. That is a configuration choice, not something this change should guard against.

A test should fix f_or_b at exactly f_or_b_hiritu for each return-kind pair. It should assert that the forward clip is requested with mode 2 and that back_on stays false. It should also check one value below, expecting the back clip, mode 4 and back_on true, and one value above, expecting the forward clip. The same cases should run against the enemy logic so the two stay in step.